The scene-loaded handler still reaches the right sidebar through the old GalbevelUI2 namespace and its `Instance` accessor. The sidebar now lives in the MiaoUI2 module, so this call has to point there. Otherwise the sidebar is not re-initialised after a scene load, and the log only says "侧边栏为空！".

When a scene finishes loading, this code checks for a right-sidebar singleton, logs "加载侧边栏！" and calls `InitForSceneLoaded()` on it. If there is none, it logs the error "侧边栏为空！". The check and the call both go through `Assets.Update_mivivia.Modules.GalbevelUI2.Scripts.GalbevelUI2_Sidebar_Right.Instance`. The sidebar has moved to the MiaoUI2 module, where the class is `MiaoUI2_Sidebar_Right` and its singleton field is the lowercase `instance`. So the old path has to change in both places. Other files are being repointed from `ElneNixManager` to `GalbevelUIManager` in the same pass, so this is part of a wider rename.

I'll keep the fully qualified name instead of adding a using directive, to match how this file already refers to the sidebar. The null guard and both log messages stay exactly as they are. Whether `instance` is a public static field or a property on the new class still needs a check. Any other callers of the old GalbevelUI2 sidebar probably need the same update. A test should load a scene and confirm `InitForSceneLoaded` runs on the MiaoUI2 sidebar and that the error log does not fire.